Melee weapons such as the bat and the fists only connect when the player faces world +Z. Turned around, a swing or punch misses a crate right in front of the player. Hits should land wherever the player is facing, and the weapon tests should prove it.

Both the melee weapon attack and the fist attack build their sphere cast origin from the player's localPosition plus 3 on world z, while the sweep direction is transform.forward. When the player faces +Z this looks right. When the player is turned 180 degrees, the origin sits 3 units behind the player and the sweep runs back through the player's own spot, so a target ahead can be skipped. It also uses local rather than world coordinates. The gameplay fix is to start the cast at the world position plus forward times 3. This file only needs tests that would fail against the old origin.

In the existing bat and fist tests, after the current assertions, I place the player at a second spot and rotate the yaw to 180. The Place coordinates need checking so that "Crate (1)" really sits in front of the player there. For the bat I wait two frames and tap Fire1. For the fists I wait 60 frames, tap, then give 3 frames for the hit. Each test then asserts that Crate (1) health drops below 40, the same threshold the first crate check uses. That pins down that facing now drives where the hit lands.